Several small type definitions used by the joypad, the treasure box, the skill code and the layer setup are placeholders that don't match the real game types. The player's "hero" type, "no lobby screen" value and basic-attack skill slot can't be compared with or passed as the real character, lobby-UI and slot values. The remote-character layer number doesn't match the layer real-time players use. These names should mean the real values, and the two empty enums should go.

Right now E_CHARACTER_TYPE, E_LOBBY_SCENE_UI_SUB_TYPE and E_SKILL_SLOT are separate one-member enums. HERO, NONE and BASE are therefore their own enum types, and code that holds an E_CHAR_TYPE, an E_LOBBY_UI_SUB_TYPE or the int slot index can't compare or assign them without casts. Even then, the ordinals carry no meaning. Character already treats slot -1 as "no slot / basic attack chain", and E_LOBBY_UI_SUB_TYPE.NONE is -1. Adding more members to these enums wouldn't fix the type mismatch. So I'll turn each into a static class with a const of the real type: HERO is E_CHAR_TYPE.MINE, NONE is E_LOBBY_UI_SUB_TYPE.NONE, and BASE is the int -1. Call sites keep the same dotted names and stop needing casts. E_LAYER_NUM stays an int-backed enum, because Unity layers are ints, but REMOTE_CHARACTER moves from 19 to 25 so it matches E_GAME_LAYER.IGNORE_RIPPLE_RAYCAST, the layer real-time players' characters stand on.

E_BattleModeType and E_Lobby_Sub_UI_Type are empty, and the real E_BATTLE_MODE_TYPE and E_LOBBY_UI_SUB_TYPE cover them, so I'll delete both. Any remaining references still need a look and probably need retargeting. Because these are now classes rather than enums, nothing may use them as a type, in a switch on them, or in Enum iteration; I'll check the call sites. A test should pin these down: E_CHARACTER_TYPE.HERO equals E_CHAR_TYPE.MINE, E_SKILL_SLOT.BASE is -1, and (int)E_LAYER_NUM.REMOTE_CHARACTER equals (int)E_GAME_LAYER.IGNORE_RIPPLE_RAYCAST.